The loading-progress calls that write "正在加载75%" and "正在加载100%" wrap constant integers in casts that do nothing. This is part of a wider cleanup of redundant casts across the codebase. The clutter should go so the code reads plainly, and the text and progress values must stay the same.

When loading moves from one DLL stage to the next, the code calls LoadingScreenC.getInstance().setPrgress with a string.Format message and a numeric value. The format argument is written as (int)(75) in one branch and (int)(100) in the WORK branch. Those literals are already ints, so the cast only adds noise. Since string.Format boxes the argument either way, dropping the cast leaves the message text exactly the same. The second argument, 75 or 100, is untouched.

I considered folding the number into the string literal. I'm keeping string.Format with a plain literal instead, because it matches the surrounding calls and keeps the scope to removing casts. The same cleanup runs through other files: the double casts in the aspect-ratio check in LoadingScreenC, the "as" casts on the pool pops in Proto, and the UnityEngine.Object casts in LoadResourceC. A quick check is that the loading screen still shows 75% and then 100% before gotoAutoUpdate is invoked.